The test for removing units with the Delete key calls the form's key handler directly, so it never goes through the grid's own key handling. On Mono the grid acts on Delete even when the handler suppresses the key press, and the test cannot catch that. It should press Delete the way a user does.

Right now the test uses Invoca to call dgvEquipos_KeyDown with a hand-made KeyEventArgs. That only checks the handler's own logic: it sets SuppressKeyPress and calls dgvEquiposEliminaSeleccionados. The DataGridView's own keyboard processing never runs. On Mono that processing still deletes the selected rows despite SuppressKeyPress. A row removed that way probably skips dgvEquiposEliminaSeleccionados, so the unit is not disposed and its entry stays in equipos. The form side turns AllowUserToDeleteRows off. The handler comment now says so, and the property setting itself still needs a look. The test has to catch a regression there.

To reach the grid's code, I'll send a real WM_KEYDOWN (&H100) with wParam set to Keys.Delete and lParam 0. I pass it through control.WindowTarget.OnMessage, which is where the message loop hands it on. I'm not using SendKeys because it depends on focus and an active window, which makes it flaky in a test. Calling control.Handle creates the handle if it does not exist yet. The assertions stay the same. Only 127.0.11.15 should remain, and a removed address should be addable again.